The duct post importer gets some names wrong when it converts a post. The `toolpathtime` variable turns into the "Toolpath Length" parameter, but it holds a time, not a length. The M1 code callbacks pass the numeric code where the state name belongs, for example `OnM1CodeOutputted("Spindle Mode","3","3")` instead of `"CW"`. Converted posts should refer to the right parameters and the right state names, so that scripts and conditions behave as users expect.

Today the predefined-expression table maps `toolpathtime` to "Toolpath Length". Any condition or output in a converted post that uses the toolpath time therefore reads the length parameter, which is quietly wrong. The fix is to map it to "Toolpath Cutting Duration" instead. The M1 resolver has a related fault: its second argument repeats the code value ("3") rather than giving the state name ("CW"). I want the state name there, so the script's per-state handling matches the parameter's group states. The feed-mode codes need a similar correction. They currently put "PER_MINUTE" and "PER_ROTATION" in the word slot of `AddCode` instead of the state-name slot, so a user-chosen word and value for these codes probably never become a named state. I'll move those strings into the state-name position.

In this test file I'll update the spindle expectation to `OnM1CodeOutputted("Spindle Mode","CW","3")`. I'll also add a case that wraps the "tape end" block elements in an `If` on `Var("toolpathtime")` that outputs M01. The test should check that the resulting `domBlockConditionMarkerIf` at `Commands["PE"].Blocks[1]` has the expression `GetParam("%pr(<id>)%")`, where `<id>` is the id of "Toolpath Cutting Duration". Looking the id up rather than hard-coding it keeps the test stable if ids get renumbered.